Trace levels across the service are chaotic. Call sites use an assortment of names, some differing only in case, such as Verbose, verbose, Debug, Trace9, Moderate, Information and Fatal. The levels should come down to one small, consistent set, so the trace output can be filtered predictably and new code has one obvious choice per kind of message.

In this file, the singleton getter and the static release() both enter their trace with FunctionTraceLevel.verbose. That lowercase member matches none of the other spellings in use. Elsewhere, call sites pass Verbose, Debug, Trace9, Moderate, Information and Fatal. The level enum is probably being collapsed to a smaller set, with Full for entry and exit noise, Short and Summary for state changes, and Error for failures. Once that happens, these old names stop compiling.

Both call sites here are purely entry tracing on a hot accessor and its matching release, so Full is the natural mapping, the same level used for other entry traces such as UpdateDisplay and CtxThread. Nothing else in the method changes. The double-checked lock and the shared lock in release stay as they are. The only thing to verify is that the project builds with no references left to the retired enum members. The level each message appears under when the threshold is set to Full versus Short may also be worth a check.